Several identifiers across the codebase are misspelled. Examples are the duplicate-skip flag in the cable-number parsing loop, the SoftDatabase description lookup (currently GetSecription), and the Excel import state column. These typos make the code harder to read and search. They should be corrected to their proper spellings, and behaviour must stay exactly as it is.

In this loop over the xdata buffer, the local flag skipDublicate is set when the cable number at index 1 is already in cableNumbers. Once set, the flag makes the index 2 and index 3 branches skip appending, so no record for that label reaches dataStr. The flag is only a misspelled local, so renaming it to skipDuplicate touches the declaration, the assignment and the two checks. I'm doing a straight rename and leaving the logic alone. The dedup behaviour, including the quirk that a buffer with fewer than four entries adds nothing, stays exactly as it is.

The same cleanup covers GetSecription becoming GetDescription. Every call site has to move with it, including the three Comment queries in the description and options code. The same goes for ImportExceStateColumn and its two uses. Other references to the old method name probably exist elsewhere and still need a search before building. Since nothing changes in behaviour, a compile is the real check. A test of duplicate cable numbers should still see later duplicates dropped entirely.